In the Baccarat game, a deal can start even when no deal has been requested. This happens whenever chips are sitting on the banker or tie spot. A deal should start only when one is requested and at least one bet spot has chips, so rounds never begin on their own.

The guard currently reads executeDeal && player chips > 0 || banker chips > 0 || tie chips > 0. In C# && binds tighter than ||, so executeDeal only gates the player check. If banker or tie has a child under its coin parent, the whole condition is true even when executeDeal is false. The block then runs and locks input as the comment describes. That probably means a round can begin, or input can get stuck, while bets are still being placed. The fix is to put parentheses around the three childCount checks so executeDeal gates all of them.

I considered splitting this into nested ifs. Grouping is the smallest change and keeps the intent readable. Nothing else in the file has to change. The cases to pin down are: executeDeal false with chips only on banker or tie must not enter the block, executeDeal true with chips on any one spot must enter it, and executeDeal true with no chips must not.